The model class that links a dispensing record to an inpatient bill holds only the bill ID and creation time. The pharmacy dispensing flow also needs drug identity and specification, packaging, the stock source, order and request references, order type and request time. It needs these so it can build and track drug requests without extra lookups.

Today this model in ZYHISModel carries InBillId and CreateTime, plus whatever fields come before them. Nothing in it says which drug, package or order a row belongs to. The related models are growing in the same direction. The request main model gains DispenseClassId, OrderType and DispenseCode. Another model gains DrugStockIdProducer, PackageUnit and OrderMainId. The bill record model gains OrderMainId. So this model needs matching fields: DispenseClassId, DrugCode, DrugId, DrugName, DrugSpec, DrugStockIdProducer, OrderMainId, OrderType, PackageSpec, PackageUnit, PackageUnitName, ReqMainId and ReqTime. I'm keeping it a plain property bag, not a reference to a nested drug object, so it maps directly onto table columns the way the other models do.

Types are a choice I have to make. IDs are decimal to match the existing InBillId. PackageUnit is an int code here with a separate PackageUnitName string, while the sibling model stores the package unit name as a string called PackageUnit. Code that copies between them needs to be careful about that. The DAL mapping for these columns probably needs updating, and that still needs a look. A test should check that a request saved with these fields round-trips with the same values.